The property accessor helpers in PlayerInputPoss all name their looked-up local `component`, whatever type it holds: Common_Component, Reading_Component or Transform. When several of these near-identical getters and setters sit next to each other, it is hard to tell at a glance which component a given body reads or writes. I want each local named after the type it holds, so every helper reads on its own terms. Behaviour must not change at all: the same null checks, the same values returned, the same fallback defaults.

Each of these refresh helpers follows one pattern. It declares a local typed as the component it needs. It casts the target GameObject to UnityEngine.Object and compares it against null, so Unity's overloaded equality treats a destroyed object as null. If the target is live, it calls GetComponent. It checks the result the same way, with both sides cast. Then it either returns or assigns the property, or it falls back to default. The RaySpot pair works against local_CurPoss_UnityEngine_GameObject. The ScreenCenter pair works against property_ScreenCenter_Detox_ScriptEditor_Parameter_Instance_23. The position getter reads Transform.position from local_CurPoss_UnityEngine_GameObject. Every one of them calls its local `component`.

This is purely a naming problem. The logic is fine, but the helpers look alike. A reader has to go back to the declaration to learn whether `component.RaySpot` refers to a Common_Component or something else. The generic name carries no information that the type doesn't already give, and it makes the bodies look interchangeable when they are not.

I'm naming each local after its type in camel-style form: common_Component, reading_Component and transform. I considered shorter or more descriptive names such as `target` or `possComponent`. A name derived mechanically from the type is predictable across all the helpers, and anyone adding another accessor can follow the rule without thinking. I'm not restructuring the helpers, for example by folding the lookup into a shared generic method. That would change the shape of every accessor, and the point here is to leave the control flow untouched.

One case needs care. The local named `transform` may shadow an inherited `transform` member, depending on whether uScriptLogic derives from a Unity component. That still needs a look. If it does, C# allows the local to hide the member inside the method, and that is actually what I want. The helper deliberately fetches the Transform of local_CurPoss_UnityEngine_GameObject, not of this object. Every read in that body goes through the local, so nothing silently starts referring to the script's own transform. The destroyed-object checks are untouched. Both casts stay, and so do the comments explaining them, including the note that the RaySpot zero-vector fallback cannot be told apart from a real value at the world origin.

The rename has to be complete within each method. The declaration, the assignment from GetComponent, the null comparison and the final read or write all have to move together, or the code won't compile. Other accessors in the class probably still use the old `component` name. I should look through the file and make them consistent, because a half-applied convention is worse than none.

Tests should pin down that behaviour is identical. With a live target carrying the component, each getter returns the component's current RaySpot, ScreenCenter or position. Each setter writes the parameter field into the component on whatever object is current at call time. With a null or destroyed target, or a target missing the component, the getters return default(Vector3) or default(Vector2) and the setters do nothing, without throwing. A compile check alone catches most mistakes in a rename like this. The position getter deserves its own case that moves the possessed object away from the script's own object. That confirms the value comes from the target's Transform.